The test harness simulates Ctrl and other keys by passing raw virtual-key numbers such as 17 to SetAsyncKeyState. Readers have to know that 17 means Control, and the tests can drift from the key the painterly brush actually checks. The key codes should be named and tied to what the behavior reads.

This program sets a mouse-pick cache through reflection on SetPrevDepthMouseCache. It then presses Ctrl by calling SetAsyncKeyState(17, 1), runs eight solution frames waiting on asyncTest, and releases with SetAsyncKeyState(17, 0). The test class elsewhere does the same with 17, 33 and 36. There, comments are the only thing explaining PageUp and Home. If the behavior ever changes which modifier it polls, these magic numbers keep passing the old one without complaint.

I'll reference PainterlyBehaviors.vk_control for Ctrl, so the harness presses exactly the key the behavior reads. For PageUp and Home in the other test file I'll use (int)Keys.PageUp and (int)Keys.Home, which makes those comments redundant. The press/release pairing stays the same. Both calls have to use the same constant so the key is really released. Behavior should be unchanged, so the existing frame loop and assertions are enough to show nothing regressed.